The test classes in the "ValbeVel" collection do not run reliably under Mono. Code that needs the program folder only works if some test class first makes a product program the entry assembly, and that setup lives in the TalleTec tests only. Once System.Web is touched, ConfigurationManager.AppSettings comes up empty in the test domain. The shared fixture should give every test in the collection an entry assembly and the normal appSettings from the tests' App.config.

Right now the TalleTecTests constructor checks whether Assembly.GetEntryAssembly() is null. If it is, it runs LoginForm.exe from the test base directory in the current domain, and that program returns straight away when given no arguments. Only that class does this. The new DalviVan tests in the same collection need the program folder as well, so they would depend on the order the classes run in. I'm moving the check into the ValbeVelFixture constructor, before the data folder is set up, and deleting it from TalleTecTests. That way it runs once per collection and happens before ConfigMgr is read.

The second problem is Mono. The first time System.Web is used, it swaps ConfigurationManager's private static configSystem for its own web configuration system. In the test domain that system has no appSettings. Reflection is the only way in. I call WebConfigurationManager.OpenWebConfiguration(null) up front so the swap happens now and not partway through a test. Then, if configSystem belongs to the System.Web.Configuration namespace, I put a new internal ClientConfigurationSystem back in its place. On .NET Framework the field's type or namespace probably doesn't match, so nothing gets replaced, and the null-conditionals cover the case where the field is missing altogether. A test should check that the App.config data folder and language settings still resolve after something has used System.Web.